The BrameTra analytics class is hard to read because of several poorly named locals and fields. There is a misspelled static field for the initialization flag, and there are generic names such as @string, string2 through string4, num and request2. There is also a pointless temporary copy of the request and its event count, and a redundant (string)null cast. I want the code to read plainly, with names that say what each value holds, so people maintaining the queue persistence, login selection and event posting can follow it. Behaviour, storage keys and the public API must stay exactly as they are.

This class keeps three request queues: critical, non-critical and spam. It persists them through UserData under the keys "BrameTraCritical", "BrameTraNonCritical" and "BrameTraSpam". At startup it restores a saved user id or falls back to anonymous login, queues the previous run's session record, and sets a static flag that IsInitialized returns. The logic is fine. The problem is that the names hide it. The flag is spelled isInititalized. The saved user id and the saved session both sit in a local called @string. LoadQueues and SaveQueues use string2, string3 and string4 for the three serialized queues. DeSerializeRequests stores the format version in num.

I'll rename each of these to say what it holds. The flag becomes isInitialized. The login lookup gets savedUserId, EnqueueSavedSession gets savedSession, and the queue methods get criticalData, nonCriticalData and spamData. The first token of the serialized queue becomes version, since it is compared against RequestVersion to decide whether the whole queue is discarded. The flag is private, and the only public access is through IsInitialized(), which keeps its name. Outside callers therefore see no change. Within this class I still need to catch every use: the declaration, the getter, and the assignment at the end of initialization. Other files could only reach it through reflection, which seems unlikely, but a quick search is cheap.

In the event-posting path, the current code copies request into request2, reads BrameTra.eventCount into a local, and then assigns that local to request2.eventCount. Since request2 is the same reference, this just assigns request.eventCount = BrameTra.eventCount. The order against the checked increment that follows stays the same: the request gets the pre-increment value, and the counter still throws on overflow under checked arithmetic. I'm keeping that line and its comment as they are; tidying names isn't the place to change overflow behaviour.

The (string)null passed as the last argument to SendRequest for the login call can become a plain null. This only works if SendRequest has a single overload with that arity, or if the null is unambiguous. If another overload takes a different reference type in that position, the cast was there to pick one, and dropping it would cause a compile error or change which overload is called. I'll check the SendRequest overloads before relying on this. If the call is ambiguous, the cast stays.

I considered going further, for example merging the split declarations and assignments in LoadQueues and SaveQueues into single statements. I also considered reworking the odd "\n"[0] split character and the Extensions.get_length call. I'm leaving those alone so the change stays a pure rename with obviously equal behaviour. Each method still uses the same keys in the same order, and LoadQueues trims the non-critical queue to MaxPendingRequests the same way. The existing comments still describe the code correctly, so they stay.

A test should show that nothing observable moved. SaveQueues followed by LoadQueues should round-trip all three queues under the same UserData keys. A stored queue whose version header doesn't match RequestVersion should still load as empty. With no "BrameTra_UserId" saved, the anonymous login should still be chosen, and with a saved id, the saved-user login. IsInitialized() should return false before initialization and true after it. Two consecutive posted events should carry consecutive eventCount values starting from the current counter.